Icon path data is pasted in as raw SVG-style strings in many windows. The same screen, globe, key, arrow and cross shapes are written out again and again in the guard, consent, agent-consent and settings windows. Any change to one icon has to be found and made in every copy, and the copies can drift apart. Some local names are also unclear, such as a list called `body` next to a panel called `body2`, and `offOrDenied`, `colour`, `g` and `one`. The icons should be defined once and used by name, and these names should say what they hold.

In GuardWindow the header tile is built with a literal path string for the screen shape. That same string appears again in AgentConsentWindow, in ConsentWindow's route source glyph and in the settings page table. The other shapes repeat the same way: the globe, the arrow (used twice in the settings pages), the key and the cross. Nothing ties the copies together, so editing one glyph means a search-and-replace over raw path text. I'll pull these into named shared members on `Ui`, such as `Ui.Screen`, `Ui.Globe`, `Ui.Key`, `Ui.Arrow` and `Ui.Cross`. The helpers `Ui.Tile` and `Ui.Glyph` already take the path as a string, so a string constant drops straight in and their signatures stay as they are. A resource dictionary or a glyph enum would be heavier and would need changes to both helpers. I still need to check that each constant matches its old string exactly, so the icons render the same.

In this window the naming is muddled. The `List<Control>` holding the headline row, the question, the optional request block and the findings is called `body`, and the real column panel built from it is `body2`. I'll rename the list to `sections` and give the panel the name `body`. Its margin, the trailing guard note and the call to `WindowLayout.Body` stay the same. The same cleanup happens elsewhere. In ConsentWindow, `offOrDenied` becomes `anyAllowedBefore`, which matches its comment and its `rows.Any(r => r.AlreadyAllowed)` value, and `colour` becomes `chip`. In the guard settings, `g` becomes `guard` and `one` becomes `stopWhenDown`.

All of this should leave behaviour unchanged. A test should check that the GuardWindow still exposes the `GuardRequest` automation id only when a request is present. It should also check that the findings and the waiting note still appear, with "N more waiting." only when more than one is queued.